In the test helper that drives the running app's tray menu, the `Click` method repeats its own walk through the menu by item text, alongside a separate `MenuItem` lookup. Make clicking reuse that single lookup so the two cannot drift apart. Also tidy a stray blank line and a doc comment that says "STA thread" instead of the UI thread.

Right now `Click` invokes onto the form's thread and walks the tray icon's context menu by hand. It starts from `Ui.Get<NotifyIcon>(Form, "trayIcon").ContextMenuStrip.Items`. For each string in the path it picks the single item with that text and steps into its `DropDownItems`, then calls `PerformClick`. The class already has `MenuItem(params string[] path)`, which returns a `ToolStripMenuItem` for a path and probably does the same walk. Two copies of the navigation can disagree on matching or on error behaviour, so I am making `Click` a one-liner that calls `MenuItem(path).PerformClick()` inside `Form.Invoke`.

One thing needs a look first. The old loop could end on any `ToolStripItem`, but `MenuItem` returns a `ToolStripMenuItem`. I need to confirm that `MenuItem` handles leaf items the same way and touches controls safely when run inside the invoke. Tests that click nested paths should still pass unchanged.